The engine tests never check channel alarms. Nothing shows that a high alarm (HiAL) trips when a reading is above its limit, that a low alarm (LoAL) trips when it is below, or which status bits a tripped alarm sets on a scan. I want an end-to-end test on the simulator so that a regression in alarm evaluation or in status reporting gets caught.

The existing tests in this class mount simulator devices, run tasks and check values through WaitFor, but they never look at scan status. The harness has no way to configure alarms, and it has no way to read back the status word for a scan. So I need two helpers on the harness: one that writes alarmTypes and alarmValues into a slot of a mounted device's channel, the same way the database channel settings would, and one that reads the status of the newest scan from the task's data provider. The status helper returns -1 while no scan exists.

For the test I use the DC power simulator's status channel. It reads 0 while the output is off, so its value is known without any writes. I fill four slots: HiAL at -1, LoAL at -1, HiAL at 1 and LoAL at 1. Only slots 0 and 3 should trip, which gives a status of 0x09. I'm assuming here that each alarm slot maps to a status bit. That still needs a look in the evaluation code. I also probably have to set the alarms before CreateTask, in case the engine reads the settings when the task is built. Using one channel keeps the test deterministic. I wait for a single scan before asserting, so the test doesn't race the first sample. None of these limits equals 0, so the exact boundary is not tested by this case.